The garage's level panel does not behave like the game's. Pressing Play fills the level list at once, before the player has picked a mode, so the list does not follow the chosen mode. Level icons never light their earned stars or mark the current level. A locked level shows its price, but tapping it buys nothing. Only the normal page turner has page dots, and both page turners show before their page count is set. The panel should build the chosen mode's list when it opens, with working icons, buying and paging, so that the level-select tests reflect real play.

Today the garage builder makes the panel through LevelPanel, which returns its LevelSelect. The Play button gets two persistent listeners: levels.InitState, and then g.Play. A comment explains the reason: nothing else fills the level list, so Play does the filling while it opens the mode panel. That fills the list before the player has chosen between normal and hard, so the list cannot depend on the chosen mode. I want LevelSelect to build the chosen mode's list when the panel opens. Play then only needs g.Play, and LevelPanel no longer needs to return anything. I still need to check that LevelSelect really fills the list when it opens. If it does not, dropping InitState leaves an empty panel.

The icon template is also only half wired. It has its level text, lock, price text and three star images. It has no sprites to swap, though. I plan to load currentBg, lightStarSprite and darkStarSprite from Resources under Icon/CurrentLevel, Icon/StarLight and Icon/StarDark. With those, an icon can light the stars earned and stand out as the current level. The resource paths need a look, because a missing sprite loads as null and fails silently.

The unlock area is currently a plain child, so a locked level shows a price and nothing else. I want it to be a button that carries a LevelBuyButton. That component points back at its icon, and the button's onClick is wired to the component's OnClick as a persistent listener, like the other buttons here. unlockPanelRoot then points at that button's object, so the price text still sits under it. The lock and unlock show-and-hide logic stays with the icon. I am also passing null as the button's handler and adding the listener afterwards, because the handler's owner only exists once the button does. The day/night button already uses that pattern.

Page dots are the next problem. PagePoint1 sits on a "Points" child of the panel and is bound only to s.pageSelect, so the hard pager has no dots. The cleaner place is PageTurner itself: each pager gets its own Points child whose selector is that pager. The normal and hard pagers then both get dots with no special case, and the loose Points object on the panel goes away. PageTurner should also leave the pager inactive. Otherwise it appears with the wrong or no page count until LevelSelect sets the count and shows it. This relies on LevelSelect activating the pager for the active mode. I should confirm that, and confirm that an inactive pager's Awake or Start does not need to run earlier.

Other builders share helpers with this one. PageTurner is used for both the normal and the hard pager. Making it start inactive changes both, so nothing else that calls PageTurner should expect the pager to be visible right away. The doc comments should state the new contract: the panel builds on open, icons light stars and mark the current level, and the unlock area buys.

Tests should go through the real flow. From the garage, click Canvas/Play, then a mode under ModesSelectPanel/ModeSelect, then that panel's Play. Then check icons under Canvas/LevelAndScenePanel. The list should match the chosen mode. Earned stars should use the light sprite and the rest the dark one. The current level should show the current background. Clicking Unlock on a locked level with enough money should unlock it, and it should do nothing without enough money. Each mode's pager should be hidden until its mode opens, and should then show dots for its page count.